The routine that releases a marker-tagged buffer and clears its holder is named cse. The name says nothing about what it does, and it hides that it is the counterpart to _MarkAllocaS. Callers and readers should be able to tell from the name that it frees. The file header and the _MarkAllocaS notes should use that same name.

Right now cse takes an ATL.gf holder and reads the block pointer from it. If the pointer is non-null, it steps back from the address to the header that _MarkAllocaS wrote. It frees the block when the marker is 56797, and in every case it leaves the holder null, so a second call does nothing. That behaviour is fine. The problem is the name: the header comment and the summary on _MarkAllocaS both call cse the partner of _MarkAllocaS, but cse gives a reader nothing to go on. I'm renaming it to Free, which describes what it does and reads naturally next to _MarkAllocaS. The body stays as it is. A name like FreeMarked would be more specific, but Free is short and the doc comment already explains the marker check.

The same kind of unclear naming turns up elsewhere. In Module1, the wrapper around the CWinApp ExitInstance call is named cwr, and I'm renaming it ExitInstance along with this. Besides this file's declaration and its two comment mentions (the header and the _MarkAllocaS summary), every call site of cse still needs a look, because a leftover reference will simply fail to compile. Since behaviour does not change, the build is the main check. A test of the null-holder path and the marker-56797 path should pass under the new name.